When a QQQ is the configured MS device, the acquisition console should show that technique's shipped panes, such as MethodPane, alongside the core panes. There is no test that pins this behaviour down. Without one, a QQQ setup could lose its method pane without anyone noticing.

The existing tests in this class build a host with a pane and wait on MethodPaneShown. That helper checks on the UI thread that the dock's ControlPanes holds a visible "MethodPane" and, if so, returns the pane's ApplicationId. The pane list is keyed by technique: the console probably reads ConfiguredMSDevice from the customer's Instr\default\InstrumentInfo.xml and then merges Configuration/System/<device>/App_Panelist.xml into the core panes. Nothing yet covers the QQQ path end to end with the list we actually ship.

I don't want to hand-write a pane list. Instead I'll copy the real QQQ App_Panelist.xml from the 076 project's config into the host's install folder. Then I'll write InstrumentInfo.xml with ConfiguredMSDevice set to QQQ through WriteBoth, so both locations agree. The test asserts that WaitFor(MethodPaneShown) returns "Console". That pins down two things: the shipped QQQ list names MethodPane, and the console really adds it and makes it visible. The related work on the QQQ driver and on the shipped instrument needs its own tests elsewhere.